The log writer is opened once and kept for the life of the process. After midnight, entries keep going into the previous day's file instead of a new file for the new date. Long-running servers should write each day's entries to that day's dated log file.

Right now the logging code builds FileName from DateTime.Today in the form yyyyMMdd.log on every call. It only opens a FileStream when LogWriter is null. Once the writer exists, it is reused forever, so a process that runs past midnight keeps appending to the first day's file. The comment above that check even says so. The fix is to remember which file the current writer points at and reopen it whenever the computed name differs.

I'll keep a static LogFileName next to LogWriter. The condition becomes "LogWriter is null or LogFileName differs from FileName". In that case I dispose the old writer with a null-conditional and record the new name before opening the new stream. Comparing the full path also handles a change of folder. Disposing the old writer flushes it and closes its handle, so the old day's file is left complete.

A test should log once, let the date move forward, log again, and check that the second entry lands only in the new day's file. I still need to check whether today's date can be faked, and whether concurrent callers need locking around the swap.